The card-deck IDs built from a server army are taken from a card-ID field on each character asset. Card data now has its own asset type linked to characters, so deck IDs should come from those card assets. This keeps the deck consistent with the rest of the card data.

Right now GetCardDeck starts with six empty IDs. For each non-empty slot among Inf, Skr, Cav, Gen and Adv, it loads the character through CharacterAsset.LoadCharacter and copies asset._cardId into the deck. That ties the card mapping to a field on the character asset. Card assets now carry both CharId and CardId, so the mapping should be read from them.

I'll return early when army is null, then load every CardAsset from Define.CardAssetFolder once with Resources.LoadAll. For each slot I'll use Array.Find to match CharId, so there's one folder load and no load per slot. Null or empty slots, and characters with no matching card, still leave an empty string. The sixth entry is never filled, same as now. Other code that reads _cardId probably needs a look. A test should check that a populated army maps each character to the right CardId and that missing cards stay empty.